When the player drags the pig so the cursor sits exactly on the launch point, the pig ends up in an invalid position instead of staying put. Dragging onto the launch point should leave the pig resting on it, and a test should cover this.

Today ClampPosition takes the offset v = PivitPoint - position and multiplies it by Clamp(v.Length(), 10, 60) / v.Length(). The drag test shows how it works. A cursor at (0,385) is 70 away and lands at (10,385). Moving 65 to the right brings it 5 away, and the 10-pixel floor pushes it out to (60,385). Five more pixels put the cursor on the pivot itself. There the length is zero, so scale is 10/0, which is infinity, and zero times infinity gives NaN for both components. That NaN then goes straight into pig.Position.

I could pick a default direction and keep the pig on the 10-pixel ring. But a zero offset really has no direction, and any choice would be arbitrary. So I return PivitPoint early when v is zero, and I note this in the ClampPosition comment and in the ring comment in Update. The test extends the drag by 5 pixels and asserts that the pig equals the pivot. Exact equality probably holds once the view and physics conversion round-trips, but that is worth checking.